The two routines that read and write the browser emulation setting build their registry key path with doubled backslashes inside verbatim strings. The path therefore has two literal backslashes between every segment instead of one. The key path should be the ordinary single-separator form under FEATURE_BROWSER_EMULATION, so both routines reliably open the intended key on 32-bit and 64-bit systems.

Both methods pick a key path under the root key depending on Environment.Is64BitOperatingSystem. The only difference between the branches is MAIN versus Main, and the nearby comment already notes that registry paths are case-insensitive. The real problem is that each literal is a verbatim string (the @ prefix) that still escapes its backslashes as "\\". A verbatim string does not process escapes, so every separator becomes two actual backslashes. The first method passes that string to rootkey.OpenSubKey(regkey, true), and the second presumably does the same inside its try. Depending on how the registry API handles empty segments, that path may not resolve to the intended key. At best it works by accident.

I'll keep the @ prefix and use single backslashes, rather than dropping @ and keeping "\\". Either form gives the same result, but single separators in a verbatim string are easier to read. I'm leaving the 64-bit/32-bit branching and the casing as they are, since that is a separate concern. The same literal appears in both methods, so I'll fix all four occurrences. A test should check that the computed path has exactly one backslash between segments, and that a value written through one method can be read back through the other.